The FTP client class no longer builds against the file-listing entry type it fills and reads. Everywhere it builds or consumes a FileEntry (recursive delete, directory download, permission lookup, the Unix and Windows listing parsers, folder size totals, and the path-kind check), it uses member names for the name, size, extension, date, and permission strings that the entry type does not seem to expose. The class should compile again and behave exactly as it did: same paths, same byte counts, same permissions, with no change in the listing logic.

The FtpClient class treats FileEntry as a plain record. The listing parsers build entries with a name, size, extension, modified date, numeric permissions, text permissions, and owner. The Unix-style branch fills these from the whitespace-split columns, and the Windows-style branch fills them from the date and size columns. Every consumer then reads the same members back. The recursive delete joins the item name onto the directory path. The directory download builds remote and local paths from the name and adds the size to the running byte count. The permission lookup returns one of the two permission strings. The folder status routine adds up sizes, and the path-kind check compares names.

The problem is that all of these references use Name, Size, Extension, Modified, NumericPermissions and TextPermissions. The entry type probably exposes FileName, FileLength, FileExtension, FileDateTime, PermissionNumber and Permission instead. I should confirm that against the FileEntry declaration before editing. Owner and IsDirectory are probably fine because they already match. MainForm is being brought in line with its types in the same way (TransferOutcome.Failed and Aborted, the settings store's Save), so this looks like a project-wide fix to make the code match the types it calls, not a redesign.

I could rename the members on FileEntry back to the names this class uses, or add alias properties. I won't do either. Other code, probably the list views in the main form, likely binds to the entry type by its current names. Aliases would leave two names for every field, and they could drift apart. The smaller and clearer fix is to change only the references in this file. Each old member maps one-to-one onto a new one with the same meaning and type, so no logic has to move.

A few details need care. The size is still filled with Integer.Parse inside an empty Try/Catch. If that parse fails, FileLength keeps its default, and the download loop and folder totals add that default, just as they do today. I am not touching this behaviour. Windows directory entries get a size of 0 and empty permission strings, and Unix directories keep an empty extension, so those assignments map straight across. In the download loop, the byte count has to advance by FileLength on both paths: the skip path when IsInsideFolder rejects the local target, and the normal path after a transfer. Otherwise the progress totals would drift. The path separators come from StringResources.aaf calls whose arguments I leave exactly as they are. The permission lookup's match against a fixed resource string also stays unchanged, apart from reading FileName.

Beyond this file, I still need to look at any other place that reads FileEntry members, probably the main form's remote list and any sort comparer, in case they use the old names too. I should also rebuild the whole solution, because MainForm is changing at the same time and a mismatch there would hide whether this file is clean.

A test should parse one Unix-style and one Windows-style listing line of each kind, file and directory, and check FileName, FileLength, FileExtension, FileDateTime, PermissionNumber, Permission and IsDirectory on the results. It should also check that a folder status over a known listing reports the expected file count and total bytes. Finally, it should check that the path-kind check returns Directory or File based on the matched entry, and that a download whose local target lies outside the folder still adds that entry's FileLength to the running byte count.